Reading a multi-string device registry property, such as a device's list of hardware IDs, returns only the first entry, and the others are lost. The lookup should return every string in the value so that callers can match against any ID the device reports.

For the REG_MULTI_SZ case, the code fills an unmanaged buffer through SetupDiGetDeviceRegistryProperty and then calls Marshal.PtrToStringAuto(ptrDataBuff). That overload stops at the first null character, but a multi-string uses nulls to separate its entries, so only the first one survives. The fix is to read the whole buffer with the length overload, DataBufferMaxSize / Marshal.SystemDefaultCharSize characters. The null separators then stay inside the returned string.

AllocHGlobal does not clear the memory it returns. If I read the full buffer without clearing it, whatever follows the written data would end up in the string. So I zero the buffer first with Marshal.Copy from a new, all-zero byte array of DataBufferMaxSize bytes. Another route would be to request the required size through the last argument, which is IntPtr.Zero today, and read exactly that many bytes. Zeroing keeps the call unchanged. The result now carries embedded nulls and a long run of trailing nulls. Callers probably need to split on '\0' and drop the empty pieces, and that still needs a look. A test should use a device that reports several hardware IDs and check that every one of them comes back, with no garbage after the last.